The paged query helper for Informative480 stores the fetched page in a throwaway local and then copies it into the result. The extra variable adds nothing and makes the method harder to read. It should be removed without changing which records are returned, the total count, or the skipped count.

Right now the helper builds a page from qr by skipping (currentPage - 1) * pageSize and taking pageSize. It fetches that page through session.GetUntrackedCollection<T>, keeps it in tmp, and on the next line assigns tmp to result.Informative480. Nothing else reads tmp. I'll assign the call's result straight to result.Informative480 and change nothing else in the expression. The paging math stays 1-based. A currentPage of 0 still gives a negative skip, as the comment says, and that is not something I'm addressing here. result.Total still comes from qr.Count(), and result.Skipped still comes from stats.SkippedResults. Behaviour should be the same.

The same kind of cleanup is going into the API module, where the model is used directly instead of an alias, ret. No caller should need to change. An existing paging test, if one covers this method, should keep passing: it should check that page 3 with pageSize 20 returns the expected slice and that Total equals the full match count.